The window tests run the program's forms differently from how the real program runs them. On Mono, the program's Main gives the windows' thread no synchronization context, so service calls do not stall. The tests should reproduce that setup. The startup-registration test should also stop assuming the product is named "IxsaNo".

The program's Main now sets WindowsFormsSynchronizationContext.AutoInstall to true only when running on Win32NT. The reason is that Mono's WCF client waits on the calling thread for callbacks it posts to that thread's context, so a call made from a window could sit out its whole timeout. JanelasTests creates fSplash and the main window directly, so Main's setting never runs for it, and its windows would get Mono's default context. I want one shared base class whose constructor applies the same AutoInstall rule. ComServicos and JanelasTests can both inherit it, so every test that opens windows starts the way Main leaves things. Putting the assignment into each test by hand would drift out of step.

While I'm in JanelasTests, I'll check vgVersaoNome against Application.ProductName rather than the hard-coded "IxsaNo". That makes the assertion follow the assembly metadata, which is what the Run registry value is keyed on. The test should still confirm that the Run entry holds the quoted executable path.